Scanner plugins report failures by passing bare integers to OnError. This file uses 0, 20, 24, 25 and 26 directly. Other plugins do the same, and one web scanner keeps its own private copies of these values under different names. A reader can't tell what a code means, and nothing stops two plugins from drifting apart on the same failure. Every plugin should report timeouts, unsupported URI schemes, access denials, malformed addresses and unknown failures through one shared set of named codes. The numbers users see should stay as they are.

Today this scanner's catch blocks map exceptions to literal codes. NotSupportedException reports 24, SecurityException reports 25, UriFormatException reports 26, and anything else reports 0. This happens both when the request is started and in the response callback. Tick compares the stopwatch against Options.TimeoutSec * 1000 and reports 20 before closing and aborting the request. The doc comment on Tick also says "code 20". None of this is wrong, but the meaning lives only in the reader's head. A sibling web scanner defines private ERR_* constants for the same values, so the knowledge is duplicated.

I'll replace each literal with a named code that every plugin can see: UnknownError, TimeoutError, UnknownUriSchemeError, AccessDeniedError and InvalidUriError. The names probably belong on the shared scanner base, since ICMP, SNMP, WMI, Ext and the web scanners all call OnError. I could copy the other web scanner's private constants into this file, but that would repeat the duplication I want to remove. The private ones should be deleted in favour of the shared names. The doc comment on Tick should name TimeoutError instead of the number.

Behaviour must not change. Each name has to carry exactly the old value: 20 for timeout, 24, 25 and 26 for scheme, access and URI, and 0 for unknown. Otherwise downstream mapping of codes to messages shifts. The other plugins need the same swap, including spots that build ScanResult.Error or return 0 from GetErrorCode. A test should pin each exception type to its numeric code in both paths, and also check that a timeout in Tick still yields 20.